The serialization methods on the RPG data records (Race, __Field__, and the other record classes such as CommonEvent, EventCommand, Area and Class) name their BinaryReader and BinaryWriter parameters plain `x`. In long read and write bodies, and inside lambdas that also take `r` or `e`, this makes the direction of the stream hard to see at a glance. Please rename these parameters to say what they are, across all record types, so the files read the same way. Behaviour and the binary layout must not change, because existing saved data has to load exactly as before.

In this file, Race and __Field__ each have a constructor that takes a BinaryReader `x` and hands it to binary_read. binary_read pulls fields off `x` in a fixed order. For Race that is id, name, valid_here, key_item_tag, slot, and then skill_set through RecordIO.ReadArray. binary_write pushes the same fields to a BinaryWriter that is also called `x`. It writes `?? ""` for strings that may be null, and it writes each array element through a lambda that captures `x`. The code works. The trouble is that a reader's `x` and a writer's `x` look the same, and inside lambdas like `r => r.ReadInt32()` or `e => x.Write(e)` a one-letter outer name adds noise.

I'll rename the parameter to `reader` in constructors and binary_read, and to `writer` in binary_write. The lambda parameters `r` and `e` stay as they are, since they are short-lived and read clearly. I could rename only the files that are hardest to read, but the point is consistency. The same pattern repeats in CommonEvent, EventCommand with its static WriteParameter, Area, Class and other record files, so I'll do them all together. Renaming is purely local. Parameter names aren't part of how these methods are called positionally, but a quick search for named-argument calls like `binary_read(x: ...)` is still worth doing.

The main risk is missing an occurrence. A leftover `x` would fail to compile, which is easy to catch. The quieter risk is a lambda that captured the outer `x`, such as the `e => x.Write(e)` writer lambdas. Each of these must now capture `writer`. If a lambda parameter were ever named `x` it would shadow the outer one, so I'll check that no lambda uses `x` as its own parameter. I'll also keep every read and write in its current order and keep the `?? ""` null guards, because the byte layout depends on both.

No new tests are needed for behaviour. If there is already a round-trip test, it should still pass: write a Race and a __Field__ with some null strings and non-empty arrays, read them back, and compare the fields. The serialized bytes should also match what was produced before, which confirms the layout is unchanged.